The HTTP client wrapper is harder to read than it should be. The flag that stops the base URL from being logged more than once has a vague name, and the request-building code keeps a temporary variable it does not need. Tidy both without changing behaviour.

Inside the base URL getter, once `_baseUrl` is non-blank, a private bool `_logOnce` decides whether to write `BaseUrlKey` and the URL to `_logger`. After the first write it is set to true, so the line is logged only once. The name `_logOnce` describes intent loosely but not what the flag holds. Renaming it to `_baseUrlLogged` makes the `== false` check read as "not yet logged". It is private, so this file's uses are probably the only ones, but I still want to search the project to confirm. I'm doing a plain rename rather than reworking the logging, because the logic itself is fine.

In the compressed push request, the local `compressedContent` exists only to be assigned to `request.Content`. Passing the `CompressedContent(pushStreamContent, "gzip")` straight into that assignment reads more clearly. Neither edit alters behaviour. Existing tests should pass untouched: the base URL is logged exactly once across repeated reads, and the request content is still gzip-wrapped.